The tutorial dialog that explains interacting with characters and objects picks its speaker with a bare number (3). Nothing says which character that is, and the code breaks quietly if the character numbering changes. The speaker should be named the same way as the other character references in the project, and the dialog should show exactly the same character as it does today.

Right now this dialog method sets IsSuccess to false, sets it back to true, then calls dialogData.AddDialogMsg twice with the literal 3 as the speaker id. The messages are localized through RenlatiaLife.GetString. The literal 3 is a magic number. Whoever reads it has to guess that it means the third character of the first world, and if the ids are ever renumbered, this call drifts out of step without any error. PercsDTO probably already exposes named character ids such as World1Perc3. Using that constant documents who is speaking and keeps this call tied to one definition.

I'll replace only the id argument in both AddDialogMsg calls and leave the strings and the IsSuccess handling alone. The redundant false-then-true assignment looks odd, but it is outside this task. I still need to confirm that World1Perc3 actually equals 3 and has a type AddDialogMsg accepts. An enum might need a cast, or an AddDialogMsg overload. A test should check that both messages are still attributed to the same character id as before.